If a user once picked no default data file and later picks one from the change-default-data menu, the chosen file is still not loaded at the next startup. Selecting a file should switch the no-data-file setting back off so that the file is used.

Right now MainForm_ChangeDefaultDataMenuItemClick saves DataFileType, which it reads from the selected file's header via DataFileDescriptor.MatchFileHeader, and saves DataFilePath as the bare file name. Choosing nothing goes to the else branch, which per the summary sets NoDataFile. The branch for a selected file never resets NoDataFile. So once the flag is true it stays true, and Load probably skips the data file even though a valid path is stored. The fix is to set ProgramOpts.NoDataFile to false in the same branch that stores the path and type.

I'll also update the doc comment so it says that choosing a file clears the flag. Clearing the flag only on selection, rather than inside Load, keeps the meaning of "no data file" limited to the explicit user choice. Load should still get a look to confirm it checks NoDataFile before it does the File.Exists check. A test should set NoDataFile to true, simulate selecting a file, and check that the flag is false and that the path and type are stored.